Several async helpers in the Tigris balance code await a call, store the result in a local variable that is used nowhere else, and then return that variable. This adds noise without adding meaning. The helpers should return the awaited result directly, with no change in behaviour.

In this file, GetBridgeTermOptionSoftwareVersionAsync and GetDeviceIdentifiersAsync each await an I14Reader call with SicsClient and the cancellation token. They put the List<string> into versionInfo or identifierInfo and return it right away. The related WxsWxt helper does the same with the result of commandII.ExecuteAsync(cancellationToken, true). Those locals carry no extra name value, since the method names already say what comes back, so I collapse each one into a single return await.

I keep the await rather than returning the Task directly and dropping async. Keeping it leaves exception and cancellation propagation unchanged, and it means the signatures and callers need no changes. Semantics stay identical: same arguments, same token, same return type. No new test is needed. Existing tests should still show that the lists come through unchanged and that cancellation still flows into the reader calls.